The auto-refresh property dialogs for the different views translate their title and header strings through several differently named localizer classes, such as `CategoryNameLocalizer.smethod_0`, `App.Logging.Localizer` and `TranslateIfPossible`. This makes identical strings hard to trace and maintain. All of them should go through the one shared `Resources.Localizer`, with clear method names for plain translation and for formatted strings.

In the Windows Events view, the auto-refresh dialog builds its window title ("Windows Events View"), its header text ("&Auto Refresh (in sec.)", accelerator stripped) and its subtext through `CategoryNameLocalizer.smethod_0`. The Windows Services and Windows Processes views and the web page connection build almost the same dialog, but they call other localizer classes. The name `smethod_0` is unclear, and the same English keys are spread across separate helpers. I want one entry point: `Resources.Localizer.Translate` for plain keys and `Format` for keys with placeholders, such as "Auto{0}Refresh".

Here I only need to add `using Resources;` above the namespace and swap the three calls. The keys, `StripAccelerator`, the header image and the page setup stay as they are. Because the file sits inside `App.Connections.Model`, another `Localizer` type could be in scope there, so I probably need to check that the bare name resolves to `Resources.Localizer` and not something nearer. Where that is doubtful, `global::Resources` is the safer choice, as other files use it. The other dialogs need the same swap. A test should confirm that the dialog title and headers still show the same translated text for the current culture.